The mixture value calculation has three problems. First, curves whose quantity is price-based are not handled, so a mix evaluated against a price curve contributes nothing to its total value or feeding amount. Second, several early exits that return 0.0 leave the thread's critical-calculation state set, which can leave the thread at a raised priority. Third, the fermented-grain redistribution throws as soon as a component listed in the percentage table is missing from the batch. Price curves should be evaluated, every exit path should end the critical section cleanly, and missing components should be tolerated.

The calculation in this workflow totals a mixture's value by walking its components and multiplying the relevant batch property by the component amount. It does this in two places: a switch on the curve's quantity type, and an if/else-if chain that does the same thing. Both handle the analysis values such as Ana_v_3, but neither has a branch for CURVE_QUANTITY_AMOUNT.PRICE. A price curve therefore falls through silently, totalValueOfMix and totalFeedingAmount stay at zero, and the analysis check then rejects the mix as "missing or 0". Adding the PRICE case means multiplying batch.Price by ComponentAmount in both places, so the two paths stay consistent. I don't want to change only one of them.

The method presumably enters a critical calculation through ChangeThreadPriority_BC near its start. The normal exit probably calls leavingCriticalCalculation, but the null-mixture return and the two "Analysis values ... missing or 0" returns skip that call. I'll add the call before each of those returns. A try/finally around the whole body would be more robust. But the method is long, and I'd rather not restructure it here. I still need to check whether any other return or a thrown exception bypasses the leave call.

In the fermented-grain redistribution, the code looks up each key of the percentage table in resultBatch.BatchConsistOfHT and casts the result. The existing comment openly says a missing key yields null and throws. Components that are absent from a batch should simply be skipped, so I'll test the lookup for null and continue before casting. The comment will then describe the new behaviour, and the clamp at zero stays as it is.

Tests should cover several cases. A price curve should produce a nonzero total equal to the sum of price times amount, in both code paths. The null-mixture and zero-analysis exits should leave the thread in its non-critical state. A percentage table containing a key absent from the batch should no longer throw, and the remaining components should still be reduced correctly without going below zero.